The updater downloads and runs whatever installer address the version file names, even if it is plain HTTP or a local file path. When a download fails, the error is only printed to the console. Installers should be fetched only over HTTPS, and users should see failures.

Today `DownloadAndInstall` passes the `download` address from the version file straight to `WebClient.DownloadFile` and then runs the file. Any exception is caught, written with `Console.WriteLine` and then dropped. So the caller cannot tell that nothing happened. The default `VersionUrl` also uses http. Because the installer is run exactly as received, I will check that `download` starts with "https://", ignoring case, before any download starts. If it does not, I throw a `WebException`. I will also rethrow from the catch block. Simply returning would leave the user with a "Yes" click that does nothing. I will also switch the default `VersionUrl` to https.

Since the exception now propagates, the main window's update prompt has to catch it and show an `ErrorDialog` owned by the window. The test writes a version file whose entry points to a local file URI. It checks that an update is reported, that `DownloadAndInstall` throws, and that no `CalveLixInstaller.msi` appears under ApplicationData.